The repository API for dynamic entities is tedious to call. Nearly every load, save and fetch call has to pass an explicit null for the "please wait" factory, or false for value formatting, even though most callers want neither. Looking up a repository or constructing one also forces callers to spell out a null native type. The new offline/online load request code in the same assembly also needs to build entity instances the same way the repository does. The short forms of these calls should work and behave exactly like the current defaults.

Today the static and instance entry points of DynamicRepository take every parameter positionally. ExecuteFetch and its generic form require formatValues. LoadInstanceAsync (both the static and instance versions), LoadSingle, LoadList, SaveInstance, SaveMultiple and InitializeFrom all require a Func<IDisposable> pleaseWait. Most call sites pass null for it because they show no wait window. To get a repository you call GetInstance with an entity name or a MetaEntity plus a native type, again usually null. The constructors follow the same pattern. The result is a lot of noise at call sites, and it is easy to pass arguments in the wrong order.

The cleanest fix for the trailing parameters is to give them C# defaults: false for formatValues and null for pleaseWait. They are already last in the lists, or, in InitializeFrom, just before copyFilter, which is already optional. Existing calls keep compiling unchanged. Because defaults are filled in at the call site, the runtime behaviour for current callers does not move. Before I rely on this I still need to check that each method body tolerates a null pleaseWait and does not invoke it unguarded. Most callers already pass null, so that is probably true, but LoadSingle and LoadList deserve a look.

For GetInstance and the constructors I'd rather add short overloads than make the native type optional. GetInstance(string, Type, bool throwIfNotFound = false) already carries a default, and there is a MetaEntity overload beside it. Piling more defaults onto these signatures makes overload resolution harder to reason about. Thin overloads that forward a null type keep the existing signatures intact: GetInstance(meta), GetInstance(entityName), and constructors taking just a name, just a Fetch, or a Fetch with a type. C# prefers the candidate that needs no default-filled arguments, so a call with a single string binds to the new overload and not to the three-parameter one, and it ends up in the same place anyway. The Fetch constructors forward to the existing Fetch/Type/bool constructor with false. That is probably the same as the formatValues default elsewhere, but I should confirm what the third argument means there.

Separately, the new LoadRequest executes a fetch against either the DatabaseService or the online service and turns each row into an entity. It has to honour the same precedence the repository uses: custom constructor, then native type, then the generic DynamicEntity. Copying that logic would drift over time, so I'll widen CreateEntityInstance from private to internal and let LoadRequest call repository.CreateEntityInstance(). Internal keeps it out of the public surface while sharing it within the assembly.

Edge cases are mostly about ambiguity. A bare null argument to GetInstance becomes ambiguous between the new string and MetaEntity forms. Callers that pass named arguments are unaffected. Since default values are baked into callers at compile time, any assembly built against the old signatures keeps working without recompiling. Other call sites can be simplified afterwards, but they don't have to be.

Tests should show that ExecuteFetch(fetch) returns the same unformatted values as ExecuteFetch(fetch, false). LoadList, LoadSingle, LoadInstanceAsync and SaveInstance should complete normally with pleaseWait omitted. GetInstance(name) should return the same repository object as GetInstance(name, null). A LoadRequest run should produce instances of the registered native type when one exists and plain DynamicEntity otherwise.